The weibo status posted by the "挤车微挑战" page has a broken topic link: the app_url setting and "index.aspx" are joined with no slash between them. The link should point to the site's index page. The visitor test should catch this and also confirm the posted text and the success message.

The index page builds weibothstring by appending "index.aspx" straight onto AppSettings["app_url"]. When app_url has no trailing slash, the two run together and the link in every posted status is wrong. The visitor test checks that the message contains the tip and that each status's "to" attribute matches the recipient, but nothing checks the link, so this slip passes. I'll put a "/" in front of "index.aspx" on the page. That assumes app_url has no trailing slash, which still needs checking in the configuration, because a trailing slash would now give a double slash.

In the test I'll key the weibo statuses by id and keep the whole element, not just "to". Then I can assert that the recipient matches, that the stored status text equals the message column, and that the message ends with Site.Address + "/index.aspx". I'll also check that the page shows "<p>发布成功</p>", so a silent failure can't pass just because the rows look right.